Several of the nested global factory classes, such as those for MoveCtrlApparatus, MoveModBox, MsgFromMax, MtlLib, MultCurveList and the MAX* value classes, can only wrap an existing native pointer through Marshal. Callers have no managed way to construct a new native instance, because these classes do not implement the Create factory members. We want those Create implementations to exist and to return owning wrappers around freshly built native objects, placed in their own source file. Without them, plug-in code cannot instantiate these helpers from .NET and has to fall back to native glue.

Today each nested class in this file, for example __GlobalMoveCtrlApparatus, __GlobalMtlBaseLib and __GlobalMAXNode, is a plain class declaration. It derives from its IGlobal... base and overrides Marshal(System.IntPtr handle) to wrap a pointer it receives. A few of them carry extra members, such as Intern on __GlobalMAXNode, __GlobalMAXModifier and __GlobalMAXObject, and MakeWrapperFor on __GlobalMAXClass. None of them can build a new native object. The Create overrides, which are probably declared on the base types, are not implemented here.

The Create bodies are long and mechanical. Each one allocates through the CRT operator new, runs the native constructor inside a try/finally guarded by a no-throw flag, and releases the memory through the unwind-delete helper if the constructor throws. Putting all of that inline in this file would bury the short Marshal overrides. I would rather keep the constructors in a separate file that extends the same nested classes.

C# only allows that split if every declaration of the type carries the partial modifier. If one part lacks it, the build fails. So the change to this file is narrow: I turn each affected `public class __GlobalX : IGlobalX` into `public partial class`, and I leave the base list, accessibility and existing members exactly as they are. The other part can omit the base list, because the parts merge. I considered adding Create directly to these declarations, or using a helper type with static factories, but the override has to live on the class itself to satisfy the base contract. Partial classes are the lightest way to get that while keeping the constructors in one place.

Some points still need a look. The outer __Global must itself be partial in every declaration, because the new file opens `public partial class __Global : IGlobal`. I need to confirm that the declaration enclosing these classes already says so. Not every nested class in this file gets the modifier, for instance the ones between the MsgFromSrv and MtlBaseLib entries. I have to check that each class the new file extends is marked partial somewhere, while the rest can stay as they are. __GlobalMouseToolClass is extended in the new file, so its declaration must also be partial wherever it lives. I also need to make sure no member such as Marshal or Intern ends up defined in both parts, which would cause a duplicate-member error.

On behaviour, the Create implementations pass `true` to the wrapper constructor, so the wrapper owns the native object. The null check after allocation means a failed allocation reaches the wrapper constructor with a null pointer rather than throwing right away, and I should confirm how the wrappers handle that. Adding partial changes nothing at runtime for Marshal or the other existing members.

Testing should show first that the assembly compiles with both parts merged. After that, calling Create on a handful of these globals, MoveCtrlApparatus with a control and IObjParam for example, should return a non-null wrapper of the expected interface type that owns its native object. Marshal on an existing handle should behave as before. A constructor that throws should leave no leaked allocation behind.